The Down and Across clue lists beside the crossword come out in the wrong order once clue numbers reach two digits. Sorting looks only at the first character, so "12.X" lands next to "1.Y" and ahead of "2.Z". Clues should be listed in true numeric order of their clue numbers, so players can find a clue by its number.

Right now both selection sorts in GridFormer, one over tempDownWordList and one over temp1 for the across entries, compare `ToCharArray()[0]` of each entry. Each entry is built as the clue number, a dot, then the word. Comparing the first character groups entries by leading digit, so 1, 10, 11 and 12 all tie and sit before 2. The comment above the down sort already admits it orders "by first digit, not by number". The fix is to compare the whole number before the dot in both places.

I could parse that prefix with int.Parse. But a malformed entry would throw partway through building the grid. Splitting on '.', left-padding the prefix to width 3 and using string.CompareOrdinal keeps the comparison string-based and cannot throw. An entry with no dot just compares as a whole string. Padding makes " 2" sort before " 12", which is correct for any clue number of up to three digits. The selection sort and its swap stay as they are, and the comment gets updated to match. A test should lay out a puzzle whose clue numbers include both 2 and 12 in one direction, and check that the text meshes list 2 before 12.